Saving and reloading a project fails when a source file sits in a subfolder and the app runs on a non-Windows system. The stored relative path, or the path rebuilt from it on load, comes out wrong, so the file isn't found. Round-trips with nested source files should work on every platform.

The save side builds a relative file name by walking up from the file's folder toward a shared folder. At each step it puts the current folder name in front of the part built so far, joined with a hard-coded backslash. The load side does the reverse. It joins the base directory `d` to the stored `readLine` with another hard-coded backslash. On Windows both work. Elsewhere the backslash is an ordinary filename character, so a nested path such as img/src.psd is written and rebuilt as one odd name, and the `File.Exists` check on `fullpath` fails. Once that check fails and `isD` is false, the code falls through to the forced search path.

I'll swap both literals for `Path.DirectorySeparatorChar`. That keeps the current string-building structure and its empty-string guards as they are. `Path.Combine` might read better. But the guards already handle the empty cases, and a literal separator keeps the output identical on Windows. Saved files that already hold backslashes probably still need a look on other platforms. The round-trip test should put the source in an img subfolder, save, reload, and confirm the row resolves to that file.